Importing a material with the PBR metallic extension tags its metallic texture as a roughness/metalness-as-occlusion map, and textures imported without an explicit role fall back to autodetection. Metallic maps should carry a metallic role, and unspecified textures should import as plain colour, so rendering treats them correctly.

In the material importer, the metallic texture from `pbr3Extensions.metallic.texture` goes through `CreateTextureFromJson` with `TextureUsage.RoughnessMetalnessAsOcclusion`. That is the wrong role for a metallic-only map: the texture is flagged as a packed occlusion channel rather than metalness. The same helper defaults `textureUsage` to `TextureUsage.Autodetect`, so every caller that passes no role, probably including base-colour lookups, gets a guess instead of a fixed colour role. The `TextureUsage` names are being tidied across the project (`Bump` and `Color` in the decal creator), so I pass `TextureUsage.Metallic` here and make `TextureUsage.Color` the default rather than keep a vague autodetect path.

The metallic import sits inside an empty `catch`, so a failure there still goes silent. Any other call to `CreateTextureFromJson` that relied on autodetection needs a look in case it wants an explicit role. A test should import a material with a metallic extension texture and check that it comes back tagged `Metallic`. It should also check that a texture imported without a role is tagged `Color`.